The finished screen at the end of a round does not behave like the game's. The score stars are not shown before they are earned, when they should sit there grey and then light up with a glow and a scale and fade as each is won. Awarding a star, or handing the caught bugs to the caught-bugs counter, can fail partway because the stars have no list of their awarded bugs. The time readout ticks far too slowly. The storage's "collect bugs" tutorial message appears as a bare sprite, not as the popup the other messages use. The end-of-round flow should play through cleanly.

The finished screen is built in code. Each star gets a GUI_Star and a child called "-Sprt_Star". The leading dash probably makes it start inactive, so nothing shows until a star is earned. That sprite has a play tween but no TweenScale or TweenAlpha. GUI_Star probably drives those to light the star and bring up its "-ScoreGlow", and without them it has nothing to animate. I am naming the child "Sprt_Star" so it starts visible and grey, and adding both tweens next to the play tween.

The stars, and the "CaughtBugs" object that also carries a GUI_Star, never set myAwardedBugs. If GUI_Star adds to that list when it hands out bugs, the first award probably hits a null reference. The prefab would have held a serialized empty list, but a scene built in code does not. I could start the list inside GUI_Star, but this scene builder is where the other serialized references get their values. So after the stars and the caught-bugs spawner exist, I walk every GUI_Star under the score object and give each an empty list. I pass true to GetComponentsInChildren so inactive children are included too.

The clock's clockSpeed is 1, which makes the time readout crawl. It needs to be 20. That is a tuning value, so a test should check the clock finishes within the finished screen's timing rather than pin the exact number.

The storage's storageTutMessage is made with a plain Obj and a UISprite. GUI_Storage probably shows and hides it like the game's other popup messages, so it should come from the Popup helper with the same hidden start, passing false. The label is still attached after that, so LabelText.CollectBugs stays in place.

A test should finish a round and check that:
- the star sprites are active and grey before any score;
- earned stars play their scale and alpha tweens and show the glow;
- awarding stars and moving caught bugs logs no null reference;
- the storage tutorial message opens and closes as a popup.